The room module file carries several using directives for namespaces it no longer uses: LukLoadModule, ServiceImpl.Game.Lukload, GameBattleActivityAPI.GRPC.BurningRank, ServiceImpl.Fsm, BzActivityAPI.GRPC.Vote, GameBattleActivityAPI.GRPC.Carnival and Kabam. They add noise, obscure the real dependencies and can keep the project tied to modules that are being retired. The file should import only what it actually uses.

The file opens with a long block of using directives. Some of them pull in namespaces the class body probably no longer references: the Lukload loading module, the Fsm service implementation, several activity gRPC namespaces (BurningRank, Vote, Carnival) and Kabam. Other parts of the project are probably removing or relocating those features. Once that happens, these imports are at best dead weight, and at worst they break the build if the referenced assemblies or namespaces go away. So I am deleting just those directives and leaving the rest of the block, including the aliases and static imports, untouched.

The risk is a type that still resolves only through one of these namespaces, or an extension method that is found only because its namespace is imported. I need to search the file for any leftover type or extension call from them before I delete anything. The build is the real check. There is no behavioral test to write. The check is that the project compiles without new errors or ambiguous-reference warnings. That matters most because the Color alias and the static imports stay, and name resolution could shift once the other namespaces are gone.